The scan fixture's setup code and the moving-head fixture's setup code look up the prism and gobo transforms through long, redundant call chains. The chains re-fetch a Transform from something that is already a Transform. This makes the lookups hard to read and easy to get wrong. Both fixtures should find the same "Prisma4" and spot objects as they do now, but with simpler, cleaner expressions.

At present, `prisma4` is found in a roundabout way. The code takes `head`, calls `GetComponent<Transform>()` on it, then `GetComponentInChildren<Transform>()`, then `Find("Prisma4")`, and ends with another `GetComponent<Transform>()`. Each gobo entry added to `gobos` also ends with `.GetComponent<Transform>()` after `Find`. In Unity, `Transform.Find` already returns a Transform. Calling `GetComponent<Transform>()` on a Transform returns that same Transform. So these calls add nothing. The leading `head.GetComponent<Transform>()` is also a no-op, because `head` is already a Transform. I'll drop those extra calls and keep `GetComponentInChildren<Transform>().Find(...)` exactly as it is. That way the object found does not change.

There is one small difference in behaviour. If a path such as "Prisma4/Spot3" is missing, the old code throws right away on the null. The new code adds null to `gobos`, and it would probably fail later, wherever the list is used. I accept that. The same cleanup is needed in FixtureMovingHead, which has identical chains. A test or a scene check should confirm that both fixtures still fill `prisma4` and all five gobos with the expected named transforms.